DownloadDir reports success even when parts of a directory download have failed. Its result reflects only the last entry it processed, so an earlier file or subfolder failure is hidden by a later success. A directory whose listing fails can also come back as success. In addition, when a single file download throws, the local file can stay open. Callers such as the UWP helper rely on this result to decide whether a download worked. It should return false whenever any listing or entry failed, and must never leave the local file open.

Today DownloadDir assigns res directly from each recursive DownloadDir call or ReceiveFile call. Whatever the last entry returns is the answer, so a failed file in the middle of a folder disappears if the next one succeeds. The per-file callback also keys off res, so it is really tied to the current file only by accident. In ReceiveFile, the FileStream is closed by an explicit Close after DownloadFile. If DownloadFile throws, the stream is never closed and the local file handle stays open until finalization.

For the aggregation I want res to stay false once anything fails. I evaluate the child call first and then combine it with the running value, as DownloadDir(...) && res. Writing res && DownloadDir(...) would short-circuit and skip the remaining subfolders after the first failure. That would change the download into stop-on-first-error, which is not what I want. For files I keep the single file's result in its own variable. That way the callback still fires for every file that succeeded, even after an earlier failure. Listing failure is the other gap. GetRemoteDirectoryInfo probably records a failure in FentatiaClientException and returns an empty set, which still looks like success. So I capture FentatiaClientException before the listing and start res as false if it changed. How it is set still needs a look to confirm a reference comparison is enough. For the stream, wrapping it in using closes it on every path.

Tests should cover three cases: a failing file followed by a succeeding one, a failing subfolder listing, and callback counts when some files fail. The helper comment also needs updating to match.